The generated SkyrimSE implementation classes no longer build cleanly. Their `Main.GameInfo` lookups and imports around `GameTypeInstanceInfo` are ambiguous. These files should compile and reach the framework's `Main` and `GameTypeInstanceInfo` without ambiguity. The type-instance ids each class returns must stay the same.

Each implementation class lives in `NetScriptFramework.SkyrimSE.Implementations` and imports the whole `NetScriptFramework.GameInfo` and `NetScriptFramework.SkyrimSE.GameInfo` namespaces. Its `TypeInfos` getter calls the bare `Main.GameInfo.GetTypeInstanceInfos(...)`. Bare names are looked up from the enclosing namespaces outward and then through every wide import. So `Main`, `GameInfo` or `GameTypeInstanceInfo` can probably bind to something other than the framework's members, or become ambiguous, once names are added nearby. I'm not rewriting the namespace layout. I'm removing the room for ambiguity in the files themselves. The wide `GameInfo` imports become one alias for `GameTypeInstanceInfo`, the only type from there these classes appear to need. `Main` gets fully qualified as `NetScriptFramework.Main`.

The same header and getter pattern repeats across many sibling files: the 611–622 items and registrars, the `BSSimpleList` one with id 15904u, and probably others. So the fix has to go everywhere the pattern appears. In the `BSSimpleList` file the new `using NetScriptFramework;` duplicates an existing one, so that header needs a look. A build check should confirm every file compiles and each getter still passes its original id.